TraversalTree keeps a private copy of the ElementFactory passed to its constructor, but the class never reads it. The dead field clutters the class and may draw an assigned-but-unused warning. The class should drop it, callers should stay untouched, and the docs should stay accurate.

The constructor copies elementFactory into _ElementFactory next to the MEP system and its document. As far as I can tell, nothing in the class reads that field afterwards, so it is dead state. Before removing it I still need to search the rest of the file for any use of _ElementFactory, because a remaining reference would break the build. I am deleting the field and its assignment but leaving the constructor signature as it is. Removing the parameter would also be reasonable, but it would force every caller to change, and other code may depend on this shape.

I am adding a sentence to the summary saying that elements are read through ElementFactory. That keeps the type's role documented even though the tree no longer holds an instance. Behaviour should not change: the root choice and the child expansion stay the same. A test should therefore pin down that building a tree still yields the same root and the same children as before.